Rows with no real mapping are currently marked in several different ways: some code calls this state "None", some "Unmapped", some "NotMapped". Because of this, the auto-pass guard, the "waiting for carbon" test, the AI batch skip and the saved-count logic can disagree about the same row. I want one shared meaning for "no real mapping yet", so every part of the mapping view treats these rows the same way.

In this view model, three places test for `MappingSource.None`. The auto-pass guard returns early unless some `FamilyMappingRow` has a source other than `None`. `WaitsForCarbon` treats a row as waiting when its source is `None` or its carbon value is `<= 0`. The lookup scope picks `InstanceMappingRow`s whose override source is `None`. Other code expresses the same idea with `Unmapped` (AI batch skip, SaveAll count) and `NotMapped` (the instance scope helpers). A row one path marks as unmapped may therefore not count as waiting here. I am folding these into a single `Default` member rather than OR-ing the three checks together, because one value stops the drift for good. Alongside this, `Manual` becomes `UserOverride`. In the other files, the `MapRowsAsync` argument `renderersOnly:` is replaced by `reset:`, and `!IsMapped` becomes `IsCarbonEstimate`.

One edge case matters. A class-estimate row has source `Default` but a positive ECI. `WaitsForCarbon` still returns true for it, so the database lookup is retried, and the "mapped at least once" guard ignores such rows. A test should pin this down: an estimated row waits for carbon, and a database-matched row does not. I also need to check how saved JSON that still holds the old enum names deserializes.